Two promotion cases are not covered, and I believe both go wrong. First, a header-discount programme applied to a sales invoice (HoaDonBan) draft in the edit screen should behave exactly like typing CK by hand. The discount should reach the header discount amount, be spread over the detail lines, and lower the invoice total. Second, a gift programme line should keep the product name that the picker gives it (TenHang2) when the programme is saved. The gift line that the programme later adds to an invoice should carry that same name. Cashiers and printed invoices depend on both.

The existing loyalty promotion test only calls `ApplyProgramAsync` on a bare master `EntityRow` with a hand-built list of lines. It then checks that `CK` becomes 5. That proves the service writes the percentage, but it says nothing about the real invoice screen. On that screen a CK value has to flow into `TienCKMaster`, into each line's `TienCK2`, and into `TongTien`, the way a typed CK does. The bare-row test cannot catch a screen that stores CK but leaves the money untouched.

So I want the same `offered` programme applied through the `EntityDetailsEdit` component rendered for `HoaDonBan`. I wait until the draft has its one empty detail row. I fill that row with item A, quantity 2, price 100000 and goods value 200000. Inside the draft-apply callback I then call the service with `HoaDonBanPromotionOptions(PatchMoneyAfterQtyChange: true, "GiaBan")`. Going through the component, not only the service, matters here. Whatever recalculates money after a CK change lives in the edit screen's draft handling, so that path has to be exercised. The expected numbers follow from the 5%: 10000 header discount, 190000 total, and the line discounts summing to 10000. I read all three together so one failure shows the whole picture.

The second problem is names on gift programmes. When a user picks a product in the programme detail grid, the picker binds the code and `TenHang2`. I want a new test that saves a `KhuyenMaiTangHang` programme through the screen. It should have a bought line F2-A with quantity 2 and a gift line F2-G marked `KMai` with `TenHang2` "Quà F2". The gift row is built by copying the first line and overriding its fields, so it looks like a second picked row. I then check `S07T_ChuongTrinhKM_ITEM` directly, so the name has to reach the database and not just the UI.

That alone does not cover the invoice side. I fetch today's programmes, pick the one by its `TenKmV`, and apply it to a line of F2-A with quantity 2. The line appended for F2-G must carry "Quà F2" in `TenHang2`. An alternative is to take the name from `TenHang_V` in the product catalogue. I avoid that here on purpose: the product rows are seeded with the same text, and the programme line is the value the user actually chose. Whether the service currently reads the stored programme name or the catalogue name still needs a look when I make it pass.

For edge cases, the seed step deletes F2-A and F2-G before inserting them, so reruns against the shared fixture database stay clean. Matching the programme by name in `Assert.Single` keeps other programmes active today from interfering. The new invoice test uses a fresh `EntityRow` master, so nothing leaks from the earlier loyalty scenario.

Beyond this file, the edit component probably needs hooks to run a promotion against its live draft and to read back the master row, the detail row count and detail column sums. The price list tests elsewhere are also being extended in the same area, which touches the grid's cell handling. The tests should pin down the three money figures on the draft and the gift name, both as stored and as copied onto the appended line.